The soft-duplex menu logic reads the scanner's feeder-enabled capability into a local named as if it reported ADF duplex support. This misleads anyone reading why soft duplex is enabled or greyed out. The name should say what the value is, with behaviour unchanged.

Right now the menu setup reads DEVICE_HAVE_SOFTDUPLEX to decide whether softDuplexScanMenuItem is visible. It then enables the item only when deviceHaveSoftDuplex and a second boolean are both true. That second boolean comes from GetCapabilityOneValue(CapabilityId.CapFeederEnabled), yet it is called ADFHaveCapDup. The name suggests an ADF duplex capability. The comment just above already describes the rule correctly: the item is shown whenever the device has soft duplex, but it can be chosen only while CapFeederEnabled is reported. So the code and its comment disagree in wording, and a reader could go looking for a duplex capability query that does not exist.

I plan to rename the local to feederEnabled and use it in the Enabled expression. I will not change the query or add a real duplex check, because the comment shows the feeder condition is the intended rule. I still need to check whether the old name is used anywhere else in this method. Since this is purely a rename, no new test logic is needed. Any existing test should still show soft duplex enabled only when both the device capability and CapFeederEnabled are true, and visible but disabled when only the first is.